The message-copying code in the backup library has small clutter that makes it harder to read. A row id is converted to a type it likely already has before being stored, and a one-off query string sits in a local with a misspelled name. Tidy both without changing behaviour.

When copying handles, the code stores each source-to-target row id pair in handleIdDict, but it wraps targetRowid in Convert.ToInt32 first. targetRowid is probably already the dictionary's value type, so the conversion is just noise, and it suggests a narrowing that is not actually happening. I need to confirm the declared types of targetRowid and handleIdDict. If they differ, dropping the call will not compile, or it will quietly change what gets stored. Further down, the lookup of a message by guid puts its SQL into selsectMsgByGuidSql, a misspelled name, and uses it once as targetCmd.CommandText.

I am passing targetRowid straight to Add and assigning the query text directly to CommandText. I am not renaming the variable, because a name used only once adds nothing. Neither edit should change behaviour. The same query runs with the same @guid parameter. The only risk is the type question, and the build settles it. A backup run that checks handle ids are remapped correctly in copied messages would be enough to confirm nothing moved.